Multiplayer sync has several problems. On machines whose locale uses a comma as the decimal separator, outgoing position messages get commas and incoming coordinates are misread, so tanks land in the wrong place or updates are lost. When the server sends several lines in one burst, only the first is handled until more data arrives, so some players never appear. After dying and respawning, the client sends position updates at a multiplied rate. Position sync should work the same under any locale, process every received line promptly, and keep a steady send rate across respawns.

Right now the sync loop builds its position message by concatenating floats into a string, so the current culture decides the number format. Under something like de-DE, 10.5 turns into "10,5". The parsing side calls float.Parse with no culture on "pp" and "mp" messages, so a value with a dot is read wrongly on such a machine, or it throws. My fix is to pin both directions to the invariant culture. For sending, FormattableString.Invariant over an interpolated string keeps the message readable and formats every hole the same way. For receiving, I pass CultureInfo.InvariantCulture to each float.Parse. The int.TryParse on the pickup index never involves decimals, so I leave it alone.

The read loop checks theStream.DataAvailable and then calls theReader.ReadLine(). That fails in two ways. The StreamReader pulls in more bytes than one line, so if the server sends two lines together, the second sits in the reader's buffer while the socket reports nothing available, and it waits there until some unrelated data shows up. Also, a partial line makes ReadLine block the main thread. I could loop on ReadLine while the reader still has buffered data, but StreamReader gives me no reliable way to peek at a complete line. So I keep one pending ReadLineAsync task, check IsCompleted on each coroutine tick, hand the result to GetMessage, and then clear the task so the next read starts. This never blocks the frame, and lines already in the buffer complete at once.

Edge cases on the async read: a faulted task must not rethrow through .Result, so when IsFaulted is set I pass null to GetMessage. At end of stream ReadLineAsync also returns null. I still need to look at whether GetMessage handles a null input cleanly or just lands in its try block. The task I keep is bound to whichever reader existed when it started, so after a reconnect it may finish or fault against the old stream before a fresh read begins. That looks tolerable given the null path, but I should keep it in mind.

In the connect loop, mySocket is assigned before the stream, writer and reader exist. The sync coroutine gates on mySocket being non-null and connected, so it can run ahead and use a writer that isn't set yet. I build a local TcpClient, set up the stream, writer and reader, and only then publish it to mySocket.

The spawn path calls StartCoroutine(SyncServer()) and StartCoroutine(posSocket.readSocket()) every time a player tank is created. After a death and respawn, the old coroutines keep running next to the new ones, so sends double with each life and two readers compete for the same stream. Calling StopAllCoroutines() just before starting them again means exactly one of each runs. This is related to the death condition elsewhere moving to health <= 0, so zero health now really triggers a respawn.

Tests should switch CurrentCulture to de-DE and then check two things: the sent position line matches the invariant-formatted form, and an incoming "pp" with 11.5 moves the other tank to exactly 11.5. A single write carrying two "pp" lines should spawn both players without any further traffic. After a death and respawn, the number of lines sent over a fixed run of frames should stay within a bound one loop would produce, and not double.